The Tendering award code in the BLTemplate MVC project has accumulated using directives for namespaces it no longer references, which clutters the headers and hides the real dependencies. Each file should keep only the imports it actually needs, so dependencies are easier to read. The build and behaviour must stay the same.

This file imports AlneDex.BusinessItemLibrary.MVC.MVCViewElements, AlneDex.Mvc.Marketplace.TenderingSupport.Models.Base and AlneDex.Services.Marketplace.Contracts.TenderingSupport.ValueTypes. As far as I can tell, nothing in the file resolves a type from them. The directives it still needs stay: the Award RowModels, Tendering.Models, the Generated TenderingSupport models, the TenderingSupport contracts, System, System.Web.UI.WebControls and the Fenlalio collections namespace. Removing a directive can break the build, and it is not guaranteed to leave behaviour unchanged. It can also quietly switch which type an ambiguous short name binds to. So I need to recompile after each batch rather than trust what the IDE greys out.

The neighbouring award row creator, the final report controller and the generated controller carry the same kind of dead imports, so I'm cleaning them in the same pass. The row creator also gains AlneDex.BusinessItemLibraryProperties and switches to a using static on CacheManager, which is more than a pure removal and needs a check. There is also the unused ReportDocumentToRemove property, whose doc comment will be left orphaned and should go too. There is nothing here for a test to pin down beyond a clean compile and the existing tests still passing.